The code that opens the profile editor and the delete-account dialog casts the shared configuration field to CONFIG. If that field already has that type, the cast adds nothing. It makes readers wonder whether a different object is passed. Clean this up without changing behaviour.

Today both handlers pass (CONFIG)this.configField, along with comboBoxAccounts.SelectedIndex, into the dialog constructors. The comment above the profile handler says the form receives the shared CONFIG object, so its edits are visible here and WriteConfig saves them right after. A cast on a reference type makes no copy. If the field is declared as CONFIG, the cast is pure noise and obscures that sharing. I drop the cast rather than change the constructors to take a looser type, which would only move the conversion somewhere else. Before that I need to confirm that configField is declared as CONFIG. If it is object or a base type, removing the cast breaks the build.

Nothing else in these handlers changes. ShowDialog is still followed by WriteConfig for the profile form, and by LoadProfiles for the delete form. This is part of a wider naming cleanup. Tests that find fields by name, such as the editor's table lookup, probably need to follow any renames. A test should check that a profile edit made in the dialog reaches the saved config. It should also check that a deletion is followed by a reload of the profiles.